On the billing page, three boxes in the insurance footer (the net amount, the deduct amount and the copayment amount) come up empty when the page first loads. They should start at 0.00, like an amount with nothing entered yet, so the footer reads as a number before any insurance detail is filled in.

Right now the builders for txtNetAmount, txtDeduct and txtCopaymentAmount create an HtmlInputText and set its type, ID, autocomplete and either readonly or the InsFoottxt class. None of them sets Value, so each box renders with no value until something fills it in. Anything that reads these boxes as amounts before then gets an empty string rather than 0.00.

The smallest fix is to give each control Value = "0.00" in its builder, right after the ID. The control starts with that default, and on a postback the value the browser sends should still replace it, so entered amounts are probably not lost. I could set the boxes in Page_Load, but doing that on every request would overwrite what the user posted, and adding a not-postback check is more code for the same result. Each builder runs on every request, so I only set a starting value there and leave the rest of the form flow alone. The txtNetAmount box is readonly, but browsers still submit readonly inputs, so I expect it to behave the same way. Whatever later computes these amounts still needs a look to confirm it copes with "0.00" as well as it did with an empty string. A test should check two things: a fresh load shows value="0.00" in all three inputs, and a postback carrying another amount keeps that amount.